The Kyle career test asserts his line only through a "GUI:" log entry checked after "Go Ahead!" is clicked. That would pass even if the sentence never appeared on screen before the choice. The test should show that Kyle's full challenge text is displayed before the player clicks, and that clicking still loads Main.

At present C8 enters Kyle, presses E, waits 5 seconds, clicks "Go Ahead!", waits 3, and then checks that Host.Logged saw "GUI: Beat my drift score of 100,000 in the arcade and I'll race for you." That only proves the string passed through a GUI call at some point. It says nothing about whether the sentence was rendered in full, and nothing about whether it was showing when the player had to decide. Since the dialogue types out its text, the real question is what is on screen just before the click.

I will check the drawn texts of the most recent frame, HostGui.LastFrameTexts, and require the whole sentence there before sending "click Go Ahead!". I also press E a second time after a short 0.5-second wait. Probably this advances or completes the typing, but how the dialogue handles that second press still needs a look. The assertions for loading Main and for no errors stay as they are. So does the unlocked-flag case that follows.